Two test classes, TitleScreenTests and GameFlowTests, each carry an identical private helper that builds a difficulty option set and registers it where a profile's saved sets are looked up again. The copies can drift apart. Tests should share one definition on the common test harness.

Today TitleScreenTests and GameFlowTests each have a private static Difficulty helper with the same body. It creates an OptionSet through ScriptableObject.CreateInstance and gives it a name. It sets one OptionSetter that points at the expert OptionBool with the given value. It then registers the set with EngineHost.RegisterResource under OptionManager.kResourcesFolder plus the name. The registration matters because that path is where a profile's saved option sets are found again. If one copy changes that path and the other does not, the tests quietly diverge.

I'll move the helper onto the static Game test harness as a public method, since both classes already lean on it. Both call sites then change to Game.Difficulty. A shared base class would be the other route, but these test classes already use Game statics everywhere. Registering "Casual" and "Expert" under the same names in both suites probably works as before, assuming each test resets the registry. Existing A16 and difficulty-flow tests cover this, and no new test is needed.